The menu handler test files each set up a fake native menu by hand. Each one keeps its own private vtable constant, writes that value into the menu block, and binds it as the handler's expected class. The DigiviceMenuTests and MenuWindowTests now hold near-duplicate copies of this setup with different vtable values. A change to how a handler recognizes its menu has to be made in several places, and the copies can drift apart. The test suites should share one way of building a recognizable menu and one vtable. Each test should state only what is specific to that menu.

Right now MenuWindowTests has a private static Vtable of 0x7FF6_1234_0000. Its Open helper allocates a block of the requested size, writes Vtable at offset 0, sets the handler's _expectedVftable to it, marks it _installed, stubs _initHook through Native.Hook, and calls InitDetour. The stale-pointer test sets the first slot to Vtable + 0x100 to mimic the memory being reused by another class, then restores it. DigiviceMenuTests does almost the same with its own value, 0x7FF6_4321_0000, and its own stubs. The two values differ for no reason, and each file repeats the details of what "a menu the handler accepts" means.

I am moving that knowledge into a shared NativeMenus helper that exposes one Vtable. I am also adding a Native.Menu(size) allocator that places the vtable at offset 0. With that, Open in this file reduces to Native.Menu, one _expectedVftable assignment from NativeMenus.Vtable, the _installed flag, the init stub, the InitDetour call, and registering the handler. The reuse test now offsets from NativeMenus.Vtable. The offset of 0x100 and the restore-then-reinit sequence stay as they are, so the test still covers both cases: a foreign class in the slot, and the original class restored without a fresh InitDetour. Only the name of the base value changes. The Digivice file can then drop its Open, Cursor, Pool and Parts helpers in favour of NativeMenus.Installed. It still registers the handler for disposal.

I am also renaming Native.Hook to Native.Function, since what it installs is a delegate standing in for the original function, not a hook. Every stub in this file (_initHook, _setupHook, _managerCtorHook) gets the new name. I considered keeping the per-file Open and only sharing the constant, but that leaves the allocation-and-stamp step duplicated, and that is the part most likely to drift.

_expectedVftable was set as (nuint)Vtable. It now gets NativeMenus.Vtable directly, so that field's type probably needs checking against the shared constant. The tests themselves should behave exactly as before. The difficulty, character-select, and rename cases, and the stale-vtable case, must all pass unchanged, which shows the refactor kept the same layout.